Unmanaging a virtual host, such as the gateway's web services host, from a group fails. Its key carries the host's id instead of a Guid, so the membership check throws. Virtual hosts should get the same membership handling as ordinary hosts: "UNMANAGE" on the last membership, removal otherwise.

Right now the handler strips the two-character prefix from hostKey and passes the rest to Guid.Parse, then asks PrxHostDataManager.MembershipCount whether the host has exactly one membership. If so, it returns "UNMANAGE"; zero or several go on to removal. For a virtual host the suffix is an id, not a Guid, so Guid.Parse throws and we land in the catch. The import stores such a host under a Guid that is the MD5 hash of its id. I can rebuild that Guid with ProxyUtils.GetMd5Hash, assuming that helper returns text Guid.Parse accepts and matches how the import hashes the id. That still needs a look.

I keep it inline: TryParse first, so real Guids behave exactly as before, and hash only when parsing fails. A suffix that happens to parse as a Guid is taken as a real host. I'd rather hash only on failure than add a separate virtual-host lookup, since the hashed Guid already matches what the import stored. A test should check three things. A Guid-suffixed key behaves as before. The web services host's key counts memberships under its hashed Guid. With one membership, that key returns "UNMANAGE" instead of falling into the catch.